The museum and garden booking flows need their post-payment and cancel paths working and covered by tests. After a museum payment, the receipt should be reachable through its link and show the registration number, and its finish link should lead to the museum confirmation page; today that page is only reached by typing its address. The Cancel button on the garden and museum payment pages should mark the booking's payment as cancelled and send the visitor back to the home page, so no abandoned booking stays pending.

The museum booking test checks the database after payment: approval and visitor number in visitor_request_museum, and pay status, counts and amount in payment_details_museum. Then it opens RB-Confirmation-museum.aspx by its address and checks spn_reg_no. That proves the confirmation page renders, but not that a visitor can get there from the pages before it. I want the test to walk the way a visitor does. It should follow the lnk_receipt href, check that lbl_reg_no on the receipt shows the registration number, then follow lnk_finish and check that the browser lands on a path ending in RB-Confirmation-museum.aspx. The existing checks stay after that: the registration number in spn_reg_no, and a second visit redirecting to RB-Error.aspx. So the confirmation page must still be one-shot even when reached through the link. Those links probably need work in the pages themselves, which I still have to look at.

Cancelling needs its own coverage, and one theory covers both places. The garden flow pays on payementepay.aspx (that spelling is what the flow uses) and the museum flow on payment.aspx. The suffix s picks the slot_info, visitor_request and payment_details tables. Each case books slot 23 at 12:30 with its own name and the shared phone number 9876500066, so it does not collide with other tests. It first asserts that Details redirects to the expected payment page, so the test fails clearly if the flow changes. Then it clicks btn_cancel.

The test should pin two things. The first redirect after the click goes to lansavia.aspx. And pay_status for that regno is "C" in the matching payment_details table. Checking the stored status, not just the redirect, is the point: a button that only navigates away would leave the payment open. Whether the current handlers write that status still needs a look.